Saving the setup fails after a driver has been added and saved. The configuration then has no rank for that driver, so its rank cell stays empty, and the save is refused with "Every cell of the setup needs a value." An empty rank should not block saving, because the save never writes ranks.

Before saving, the save handler ends editing on both grids. It then refuses the save if any cell in raceGridView or driversGridView has a null or empty value. That check is stricter than the save itself. SaveConfFile writes no rank, so once a driver has been added and saved, its rank key is missing from the file and its rank cell loads empty. Every later save is then refused. Filling in a default rank would hide the problem without matching what gets persisted. So I limit the check to the cells SaveConfFile actually reads, leaving out cells whose OwningColumn is rankColumn. Every other cell still has to have a value.

The existing save test should remove one rank line (DrivRank2) from the shipped config before opening the form. It should then assert that the saved file keeps every key from that edited setup and also contains the edits. If the save were refused, the warning box would block the test, so I start a timer that closes any other forms and lets the assertions fail cleanly.